The method in WxAuthApplyRequest that encrypts the nested sections before sending is hard to read because of its local variable names. The contact-info block names its plain JSON ContactInfoJson, which looks like the property whose backing field _ContactInfoJson receives the ciphertext. The other blocks call the same kind of value Param. A reader cannot easily tell plaintext from ciphertext. I want one clear, consistent name for the intermediate JSON in every block, matching the naming used in the similar merchant model, while keeping the request content exactly as it is.

Right now each non-null section goes through the same steps: ContactInfo, BusinessLicenceInfo, CertificateInfo, IdentificationInfo and UboInfoList. The code serializes the section with Newtonsoft using its JsonSerializerSettings, encrypts that text with FentetecTools.Encrypt and AppKey, and stores the result in the matching backing field. From then on the getter returns that ciphertext. The logic is fine. The trouble is the names. The contact block calls its local ContactInfoJson, which probably matches the property backed by _ContactInfoJson, so it reads as if the property were being assigned or shadowed. The other four blocks call the same plaintext Param, which says nothing about what it holds.

The fix is to rename the local only. I am choosing json for every block. It says exactly what the value is, the plain serialized text, and it cannot be mistaken for a property or backing field. The merchant model's BeneficiaryInfo encryption is getting the same rename, so the two places will read alike. I considered more specific names such as contactJson or uboJson. They add nothing here, because each local sits inside its own if block next to the field it feeds, and a single name makes the five blocks easy to compare.

Scoping is the one thing to check. Each json is declared inside a separate if body, so C# allows the same name five times without a conflict, and none of these blocks refers to an outer json. I am keeping each declaration's existing var or string form, the serializer settings, the comments and the encryption calls, so the meaning does not move. The null checks stay the same too. The comment about an empty UboInfoList still holds: an empty list is not skipped and encrypts "[]".

Nothing outside this method needs to change, because only method-local names are affected. No public member is renamed and no serialized property name changes. Any other request class that still uses the Param or shadowing pattern would probably deserve the same treatment, but I will look at those separately rather than assume.

Since the behaviour should be identical, a test should pin down the output rather than the names. For a request with every section populated, each getter should return ciphertext equal to FentetecTools.Encrypt applied to the JSON from the same settings, with the same AppKey. An empty UboInfoList should still produce the encryption of "[]", and a null section should leave its backing field untouched. Running this before and after the rename should give the same strings.